The workbook's global data and its sheet list are reached through members with opaque, meaningless names such as b86dcf7e937e748cf96f090251df9b16a and fd5e4cb4222b141338ddfee2c6f677bff. These are hard to read, search for and review. The wanted outcome is that every caller reaches them under clear names, Globals and _Sheets, with no change in behaviour.

Everywhere in the adapter, code reaches into the workbook for its TWorkbookGlobals through the member b86dcf7e937e748cf96f090251df9b16a, and for the sheet collection through fd5e4cb4222b141338ddfee2c6f677bff. One example is the blip offset adjustment in the image-writing code. When the nested o25e30188b1bf4bb58e6893d9d46e4f2d object is not null, blipIndex gets an offset added under checked arithmetic. Another is the MarshalAs flag for 1904 dates, and there are also sheet counts and indexers. The names tell a reader nothing, so it is easy to confuse one access path with another. The wrapper even exposes a public TWorkbookGlobals property that just forwards to the opaque member.

I am renaming the members rather than adding forwarding aliases. Aliases would leave two names for the same thing and keep the unreadable one in use. A pure rename has to touch every reference in every file at once, or the build breaks. I only change the member names. The null check, the checked addition and the other logic stay as they are. The compiler checks most of this, but I still need to look for reflection or string-based uses of the old names. A test only needs to show that output is unchanged, for example that embedded images keep the same blip indices and that date-system settings round-trip.